NCDEX trades are disappearing from net positions without any trace. When a trade line fails to parse, or anything else in the constructor throws, the exception is swallowed silently and there is nothing in the log to explain why. A failure while sending the trade SMS also drops the trade, even though messaging has nothing to do with position keeping. A side code written with padding ("2 ") is not treated as a sell. Exchange-view positions are sometimes never created because no rate was found earlier. Trades should be recorded reliably, and every failure should be logged.

Right now the trade constructor splits the line on commas, fills in the fields, and then, inside a nested try, calls UpdateTrade, adds the trade to Variables.cNCDEXTrade, maybe sends an SMS, and then calls GetSegment and AddToNetPosition. Both the inner and the outer try end in an empty catch (Exception). A short line, a bad number, or a missing dictionary key therefore vanishes, and the only sign is a position that doesn't add up. The header comment even says the trade is dropped "without a log entry". The first fix is to log in both catches with LogWriter.WriteLog(this, ex), the same call the code uses elsewhere, and to update that comment so it says the outer catch logs the failure.

The SMS step is worse than being merely silent. It runs after the trade is in cNCDEXTrade but before GetSegment and AddToNetPosition. If Variables.cSegmentInfo[Segment] or Variables.para["SMSBATCHTIME"] throws, or SendSms fails, the trade stays in the collection but never reaches net positions. I could reorder so the SMS goes last, but then an SMS failure would still land in the generic catch and look like a trade failure. Giving it its own try/catch that logs and moves on keeps the position logic separate from notification, and it leaves the order of the other calls alone.

The sell check compares s[13] with "2" without trimming, while every other field gets Trim(). If the feed pads that field, a sell is booked as a buy and the net position goes the wrong way. Trimming there makes it match the rest of the parser. I still need to check whether other side comparisons in the file have the same problem.

In AddToNetPosition, the exchange-view branch reuses _rate from the lookup done for the normal view. If that earlier lookup came back null, for example because the normal-view position already existed and the lookup was skipped, the exchange position is never created. I'll retry the lookup against Variables.cNCDEXRateSymbol when _rate is null, using the exchange-position key shape without the client code and segment: InstrumentType, Symbol, expiry as ddMMyyyy, OptionType and StrikePrice formatted "0.00". I'll guard against the dictionary being null. I should confirm this key matches the one used for the first lookup. If no rate exists at all, the position is still not created, which is what happens today.

Tests should cover the following. A line with fewer than 26 fields produces a log entry and no position. A sell with a padded side code gives a negative Quantity. An SMS path that throws, such as a missing SMSBATCHTIME key, still leaves the trade in net positions and logs the error. An exchange position gets created when the normal-view lookup gave no rate but cNCDEXRateSymbol has one.